The two out values from TourenUtils.GetVKSTInfo are named differently at every call site: Herkunft/Destination, VKSTNummer/VKSTDatum, Name1/Name2, str/str2. These names suggest meanings the values do not reliably have. Readers get misled. The call sites should use consistent names that do not imply a meaning the data lacks.

In this handler, the code strips the "VKST::" prefix from the address and may fetch a load remark. It then calls GetVKSTInfo into strHerkunft and strDestination and passes both straight to CVKSTInfo.ShowDialog. Other callers treat the same two outputs as one text. They concatenate them, decode the result and split it on '|'. One comment even calls them two 20-byte texts in this field. So "origin" and "destination" are probably just one caller's guess at the content. I'll rename the locals to strVKSTInfo1 and strVKSTInfo2 here and use the same names at the other call sites. That includes rewording the comment that speaks of number and date.

I'm not renaming GetVKSTInfo's parameters or the ShowDialog signature. Those may have wider reach and still need a look. This is a pure rename, so behaviour must not change. The values reach ShowDialog in the same order as before. A quick check is that the dialog and the decoded fields show exactly what they did before.